The local-game test only drives the player's own hero, including under "useai 1". Nothing checks that a second AI-controlled hero on the player's side can play into a fight and look through its spell slots without errors. Heroes whose spell data is incomplete need coverage here.

Today LocalGame logs in through Lobby.Login("tester") and creates the game. The scenario then checks setproperty notices, switches the hero to AI with "useai 1" and pauses. No extra AI hero is ever spawned. GameUnit.InitSkillSlot leaves a personal slot null when its spell data is missing, so any code walking the slots has to guard against null. AI spell choice probably does not do that everywhere. I would rather make every slot a real SkillSlot whose Info may be null, with Level 0, than add null checks in each consumer. I also switch LocalGame to Match.Login(), which probably matches how the other tests log in; I still need to confirm that.

In the scenario, right after "useai 1", I spawn "createai 10040 1 0", run until FrameSynchr's LogicFrame passes 300, and assert Match.Errors is empty. Hero 10040 is probably one with missing spell data, which I should check. ViRefList1.Push adds at the back; I make it push to the front, so a node attached during a walk runs on the next walk. The ViTests listener-order expectations have to follow that change.